The data dictionary entry for so_mindebt ("Minimum Debt") is declared as an integer, but the stored field is numeric with width 20 and 2 decimal places. Any tool relying on this dictionary would treat minimum debt amounts as whole numbers and lose the pence. The field should be described as a decimal value so its fractional part is kept.

The so_mindebt entry is currently registered through DataDictionaryAssistantField with FieldDataTypes.Int, even though its trailing comment records it as N 20,2. The comment just above it already points out the mismatch. Neighbouring fields, such as so_levels (N 8), are plain integer widths, so Int fits them. A two-decimal width does not fit Int, and a money amount like minimum debt clearly needs its fractional part. The fix is to change the declared type to FieldDataTypes.Decimal, which keeps the field name and both description strings as they are. I also need to rewrite the explanatory comment so that it says the type now matches the recorded width and no longer flags a discrepancy.

I am not touching the other fields. Those that carry decimal widths elsewhere in this table or in sibling tables probably deserve the same audit, but that needs its own look. Consumers that read so_mindebt through this dictionary may have been casting to an integer, and those call sites still need checking. A test should assert that the dictionary reports Decimal for so_mindebt, and if possible that a value such as 12.34 survives a round trip unrounded.